The business-transaction source files under AlneDex.BLTemplate.Entities.Tendering carry many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and drags in project references we may want to drop. The goal is to keep only the imports each file actually needs, with no change in behaviour.

In this file the header imports three Fenlalio.CommonLibrary.Entities.Messages.Helpers namespaces (MessageDisplayModel, MessageEditModel, MessageDisplayModelBase) and AlneDex.BLTemplate.Entities.Common. I believe no type from any of them is referenced here, so I mean to delete those four directives. The other imports stay as they are: Common, Messages, Messages.BusinessTransactions, Helpers, EntitiesBase.Helpers and SOA. The same kind of cleanup is needed across the sibling business-transaction files, some of which put their usings inside the namespace block, so I have to check both places.

The risk lies in extension methods and attribute types, since those get used without naming their namespace. Before removing each directive I check that the file builds without it. If any type resolves through more than one namespace, I make sure the remaining imports do not make the name ambiguous. The test is simple: the solution must compile with no new errors or warnings, and the existing test suite must pass unchanged.